A bonus skin (skin 4, tied to the Guardian's bonus with id 1) appears in the main menu's skin picker only when it should. A new guest with no bonus plays left must not be offered it. A guest whose account starts with a play of that bonus left must be offered it. Nothing in the client tests checks this today. It matters because the game server refuses a skin the player has not unlocked, so offering it by mistake sends the player into a disconnect.

The game server already turns a new guest away with DisconnectionStatus.SkinNotAvailable when they connect with skin 4 and no bonus play left. It accepts them once their state has a leftPlayCount of 1 on bonus 1. The client needs the same rule, proven end to end. To read the offered skins, I step the picker from IPlayerSkinPicker forward with the `nextSkinButton` click six times and collect every SkinId that OnSkinChanged reports. I drive the real UI because only that shows what the player actually sees. Querying a skin list directly would skip the picker's own filtering, and testing that filtering is the point.

For the default scene, the test asserts 4 is absent. For the positive case, I need a fresh guest whose starting bonuses already hold a play. I edit the meta server's seed.json so bonus 1 has leftPlayCount 1, then start a second TestMetaServer on that folder. I boot a separate device folder against it, so no cached guest from the first boot leaks in, and assert 4 is offered. Six clicks is probably enough to cycle the whole list, but that still needs a look if more skins are added.